The PWGClient test suite still carries a group of tests we no longer want in it. In the SARGAME tests there are the scenario create/list/delete test and two store tests that serve a local stub store; in the scene tests, the warp-corner drag test against a live game module server and the self-intersecting polygon test; and in the configuration and editor tests, the two no-licence checks. These should come out, together with the fixtures only they use, so the suite keeps just the remaining tests and still builds and cleans up after itself.

Today `SargameTests` holds more than the module-running tests. It has a `StoreFolder` path into `stubs/store`, an `HttpListener store` field and a `ServeStore` helper. That helper starts `StoreServer.Serve` on the folder, applies an edit function to the served XML and points `sargame.settings.store_url` at the resulting URL. `Dispose` closes that listener before deleting the temporary root folder. Three tests are part of the removal. The first creates a `<new>` scenario, reloads it and deletes it. The second downloads the free `sample` package, installs it and expects the priced one to return `StoreOperationResult.Error`. The third rewrites the sample version to 1.1.0 and expects `IsUpdateAvailable` and `CheckForStoreUpdatesUsingXML` to report it.

The request is to take these tests out of the suite. It is not a fix to product code, and nothing in `SARGAME`, the store client or the scene code changes. Once the two store tests are gone, `ServeStore`, the `store` field and `StoreFolder` have no callers. So I remove them as well, along with the `store?.Close()` call in `Dispose`. The rest of `Dispose` stays exactly as it is: it still deletes the parent of `app.RootFolder` and recreates `LocalAppConfig` so the process-wide log does not point into a deleted folder. The `Editor` version field and `SamplePackages` stay. `SamplePackages` is still used by the remaining tests, and `Editor` probably is too, though that needs a look.

I could also keep the store fixture in place in case it is needed later. I won't, because a dead helper holding an `HttpListener` field is just noise. If the store tests come back somewhere else, they can bring their own fixture. Whether `StoreServer` itself, and the files under `stubs/store`, still have other users needs a check before anyone deletes them. I only stop referencing them from this class.

The same trimming applies to the other test files. In `SKSceneTests` I drop `DraggingAWarpCornerWritesTheOutputSurfaceViewAndReachesTheModule`. That test spins up a `GameModuleServer` on a copied `model.json`, connects a `SharedObjectMap_Client` and hooks `SOM.notifyObjectAdded`. I also drop `SelfIntersectingPolygonIsDetected`. That leaves several `using` directives with nothing to serve: System.IO, System.Threading, System.Threading.Tasks, Tabula.GameModule, Tabula.PMCore, Tabula.SharedObjectMap and the `SOM` alias. They go too. System.Collections.Generic, SkiaSharp, SKRenderGraph and the `SKObject` alias stay, along with the `Click` helper and the selection test that still uses them.

In the configuration tests, `WithNoLicenceEveryFeatureIsRefused` goes. In the headless editor tests, `Licence_check_ends_unlicensed_with_no_licence_loaded` goes, and with it the only use of `Colors`, so `Avalonia.Media` is dropped. The neighbouring editor test still asserts the "Unlicensed" text on `LicensePage` and closes its window, and I leave it alone.

In `SargameTests` the directives are outside the visible part of the file. After removing the store code I need to look at whether System.Net, System.Linq, System.Threading or System.Threading.Tasks are still used by the remaining tests, and drop any that become unused. This is removal rather than new behaviour, so there is nothing new to pin down. What has to hold afterwards is that the project compiles without the deleted members, that each remaining test class still passes, and that `Dispose` still cleans up the temporary company folder without touching a listener that no longer exists.